Two settings bugs. When registration mode 1 is on, the password is kept encrypted in the config file only when it is first set. Any later settings save, such as adding or removing a shared folder, writes it back in plain text. Shared folders are matched as substrings. Removing a folder that contains another shared folder cuts its text out of the inner entry, and a folder cannot be added while it is only part of a longer stored path. The password should stay encrypted on every save, and each shared folder should be handled as a whole entry.

`XConfig.Save` serialises `Info` exactly as it is in memory. The registration page works around that: it puts the DES-encrypted password into `Info.cRegistPassword`, calls `Save`, then puts the plain value back. Every other caller of `Save`, such as `ShareAppend` and `ShareRemove`, writes the plain in-memory password to the file. I want `Save` itself to do the encryption. When `iRegistMode` is 1 and the password is non-empty, it encrypts into `Info` before serialising and restores the captured plain value in a `finally`, so even a failed write leaves memory plain. The comment says `Load` decrypts in mode 1, which fits. The registration page must then pass the plain value; if it still encrypted first, the password would be encrypted twice.

On the share side, `cSharePath` is newline-separated in memory. `ShareExists` uses `Contains`, and `ShareRemove` uses `Replace(path, "")`. Removing `/a/` therefore strips that text out of `/a/Sub/`, leaves a stray separator, and corrupts the inner entry. Going the other way, `ShareAppend` treats `/a/` as present while only `/a/Sub/` is stored. I'll compare whole entries instead. `ShareExists` splits on '\n', skips empty pieces, and compares with any trailing '/' trimmed. `ShareAppend` uses it. `ShareRemove` keeps only the entries not equal to the path and rejoins them with '\n'. Removal compares exactly, with no case folding, so a trailing-slash mismatch would leave an entry in place.

Tests should add a share nested in another, remove the outer one, and check that the inner one is still listed intact and the outer one can be added again. For mode 1, after registering, add and remove a shared folder, then confirm Config.xml still does not contain the plain password.